The code behind whole-index MCP access uses confusing words. A request whose path carries the token after "/mcp/" is called "portioned", and the comments speak of a "portion". That word appears nowhere else and hides what the segment really is: the token address. The token-use summary also spells its "Current" and "Previous" role labels as bare strings where the rows are built. I want the naming to say plainly what each thing is, with labels that other code can refer to, and no change in behaviour.

Here is what the access policy does today. It takes the request path and checks whether it is an MCP transport path. It treats the request as "portioned" when the path is longer than "/mcp/". In that case it passes the suffix after "/mcp/" to PelriToAccessSettings.LoadAndNotePresented. It then accepts the request only if a folder path is set, the whole-index option is enabled and the stored token is non-empty. The final test is that the presented suffix matches the stored token, checked with FixedTimeEquals over SHA256 hashes. If any of this fails, it throws UnauthorizedAccessException. A token-address request gets a profile with a null folder, other requests get the configured folder, and every MCP request is rewritten to "/mcp".

The flaw is only in the vocabulary. "portioned" describes how the path is sliced, not what the segment means. I am renaming it to isTokenAddress and rewording the two comments in the same terms: the one about a disabled token and the one on SafePath about never logging the segment. Apart from the rename, the conditions stay exactly as they are. The length comparison, the slicing and the null-versus-folder choice are untouched.

In the token-use builder, the first row is labelled "Current" and later rows "Previous". I am moving those labels onto PelriToTokenUseLine as CurrentRole and PreviousRole, so whatever displays or compares them can use one definition instead of repeating the literals. The constants should keep the same text, so rendered output does not change. Other places that compare against those strings probably exist and still need a look. A test should check two things. First, row zero gets the current role and later rows the previous role. Second, a token-address request with a correct token yields a null-folder profile and a path of "/mcp", while a wrong token or a disabled token still throws.